In the face control's anger shake, the local holding the shake waveform is called `wav`. That reads as a typo or an audio-file abbreviation, and the comment just above it talks about "the wave". The variable should have a plain, readable name. The shake's motion should stay exactly the same.

The anger branch takes `phase` as the fraction of a `ShakeBeat`. It builds a piecewise eased value: down to −1 over the first quarter, up to +1 by three quarters, then back to 0. It stores that in `wav`, then scales it by `ShakeDip` for `pose.ShakeX` and by `ShakeTilt` for `pose.ShakeTilt`. The comment already calls this value "the wave", so I'll rename the local to `wave` to match, in line with the other naming cleanups elsewhere in the project. A shorter or more technical name would only drift further from the comment.

It's a local-only rename. The three uses are the declaration and the two pose assignments, and the expression itself stays as it is. There's no shadowing risk that I know of, but I'll check that nothing else in that scope is already called `wave`. Behaviour doesn't change, so no new test is needed. Any existing test on the pose values during anger should still pass.